Building the list of known DTO types from the assembly fails in environments that lack a UI library referenced by some of its classes. Loading one unrelated class throws, and that breaks serialization setup. Classes that cannot be loaded should be skipped so the remaining DTOs are still registered.

Today the known-types lookup already handles the case where the assembly's type list is only partly loaded. It keeps the non-null entries from the exception's Types. Then it filters inline. It keeps types that are assignable to Value, are not Value itself, are neither abstract nor generic type definitions, and carry DataContractAttribute. The problem is that some classes come back as Type objects but still fail when inspected. Their fields name a UI library that this runtime does not have. Calling IsAssignableFrom or IsDefined on such a type can throw TypeLoadException. That propagates out of the lambda and aborts building knownTypes entirely.

I'll move the predicate into a private static IsKnownType method. It wraps the checks in a try and returns false on TypeLoadException. A class that can't be loaded here can't be a usable DTO anyway. I catch only TypeLoadException, so other failures still surface. A test should check two things with an assembly containing such a type: the lookup doesn't throw, and the ordinary DataContract-marked Value subclasses are still returned.